The soldier barracks window reads the result of `SoldierConst.ParseSoldierID` through the members `Level` and `Type`. The parsed soldier ID result is being reshaped so that its members are named `level` and `soldierType`. Once that happens, every read in this window breaks. The window needs to read the same two values under those names. The barracks UI should then build and behave exactly as it does now: upgrade and attribute buttons, alliance-tech links, upgrade level text, and produce/recruit item lookups.

This window parses `mCurSoldierID`, and in three cases `recruitInfo.lowLevelSoldierID` or `soldierID`, through `SoldierConst.ParseSoldierID` in many places. It reads `.Level` or `.Type` off the result each time. The level drives a lot of logic. The upgrade button shows only when the function is unlocked and the level is strictly below `maxTypeLevel` from `CSoldier.Instance.TypeMaxLevels`. The attribute details button shows only when the level is `<=` `GetSoldierProduceMaxLevel(mSoldierType)` and the barrack is Personal. The level is also passed to `UnionUtils.GetSoldierLevel2ResearchID` in two places: once to look up the research config, and once to open `UIAllianceTech`. It is formatted into the "before upgrade" text, incremented by one to check the next tier against the produce max level, and passed to `UISoliderPropertyTotal`. The type is read twice, inside the produce-item and recruit-item lookups. There it fills the parameter dictionary used when no config item is found.

The need comes from the parse result itself. Its members are being renamed to `level` and `soldierType`, so every access here has to follow. The cleanest fix is a plain rename at each call site. I could also keep `Level` and `Type` on the result as alias properties so this file stays untouched, but that leaves two names for the same value. Readers would then not know which one is canonical. Parsing the ID by hand here is worse still, because it duplicates the encoding logic that `ParseSoldierID` exists to hide. So I keep calling the parser and only change which member I read.

The main thing to get right is that the meaning stays identical. I am assuming `level` carries the same value `Level` did and `soldierType` the same value `Type` did. I still need to check the new definition of the result to confirm nothing was re-based or re-encoded, for example a zero-based level. The comparisons are sensitive to that. The upgrade check uses `<` against the type max, the attribute-details check uses `<=` against the produce max, and the next-tier check adds one before comparing. An off-by-one in the new member would silently flip button visibility, and it would not break the build. I also leave the operators themselves alone.

Two names could be mixed up. The local variable `soldierType` in the produce and recruit lookups now has the same name as the member it reads. That is legal and reads fine, but it does not refer to the field `mSoldierType`, which is a separate value used for the max-level queries. I leave those `mSoldierType` uses as they are.

Beyond this file, other callers of `ParseSoldierID` across the project probably read `.Level` or `.Type` too. I need to search for them and update them together, or the build stays broken. Any serialization or reflection that relied on the old member names would also need a look, though for a parse result that is unlikely.

For testing, the build succeeding is the first check. Beyond that, I want to pin down that behavior at the level boundaries is unchanged. At one below the type max the upgrade button is visible, and at the type max it is hidden. The attribute details button appears exactly up to the produce max level in a Personal barrack. The "before upgrade" text shows the low-level soldier's level. The next-tier tip fires when level plus one exceeds the produce max. The alliance tech window opens on the research ID that matches the current level. The produce and recruit fallbacks should also receive the correct soldier type in their parameters.